If the world shuts down while the tutorial's master director script is still waiting, ResumeTutorial treats the tutorial as finished: it carries on, shows the vault button and runs the rest of the ending. The tutorial should instead stay unfinished and pick up again when the next world starts, so that reloading mid-tutorial does not skip it.

ResumeTutorial yields on the "TutorialMaster" director script, and everything after that yield assumes the script ended normally. But Shutdown tears the world down, and DirectorScriptRunner destroys its scripts, which also ends that wait. The coroutine then resumes as if the script had finished, calls HUD.Get.ShowVaultButton and continues into the finishing steps. Nothing distinguishes a finished script from a killed one.

I'll have Shutdown increment a counter, snapshot it just before the yield, and yield break if it differs afterwards. A counter is better than a boolean: a flag would need resetting on startup, and a shutdown followed by a startup during the same wait could clear it before the check. Comparing a snapshot avoids that. Changing how DirectorScriptRunner reports completion would reach further than needed. A test should shut down the world while the master script waits, start a new one, and confirm the vault button stays hidden, the tutorial is not finished, and it resumes. The park-feeding helper in the town tests should probably look up the park when it is called.